The inspector for a logic chip element never shows the chip picker, so there is no way to change a placed chip to a different IC. The picker should appear with the current chip preselected, and picking another chip should rebuild the element as that chip.

Today getEditInfo builds the "IC" choice only when n == 2, listing every registered chip as "key description" and preselecting the current one. setEditValue handles the choice only when n == 2 as well. The inspector apparently never asks for field 2. My guess is that the edit-value enumeration stops at the first field that returns null, so the picker is never reached. I'll confirm that in the enumeration code. Rather than pad fields 0 and 1 with dummy entries, or change how the enumeration decides where the fields end, I'll move the picker to field 0, where it is found first.

Both overrides have to move together, or a choice would be shown but never applied. I also need to check whether anything else in the class or its subclasses still expects field 2. NeedsNewDialog stays set, and the key is still taken as the text before the first space.

The test should open a 7400 chip and ask for its edit values, expecting exactly one with a Choice. That choice should be preselected to an item starting with "7400 ". After choosing the 74163 entry and applying it with SetEditValue and EndEdit, the dump should end with " 74163" and the chip should report 16 posts.